In the code that, from a switch on the element kind, creates an end event attached to an activity, the two end cases ("End Link" and "End") keep their shape in local variables with cryptic uppercase names, EFShape and ENKShape. These names say nothing about what they hold. They break the camelCase style used for the other locals in the same blocks, such as endModelElement, and they make the two nearly identical cases harder to read and review. The locals should have clear names that say which shape type each holds, and behaviour must stay exactly the same.

In the "End Link" case the code builds a cnnActToEnd connector, an EndLinkShape and an EndLink model element. It gives the element an identity and a name, associates the shape with the element, and links the activity to the end event through ActivitiesReferencesEndEvent. It then adds the connector and the shape to ParentShape.NestedChildShapes and creates PoolsHasEndEvents. Last, it sets IsExpanded and AbsoluteBounds on the shape. The "End" case does the same with an EndTerminateShape and an EndTerminate. The shape locals are EFShape and ENKShape. Neither abbreviation clearly matches its type, and it is unclear what the letters were meant to stand for. They are also the only PascalCase locals here; endModelElement, cnnAct, refActEnd and the others are camelCase.

Because these names are opaque, a reader has to scroll back to the declaration to learn that EFShape is an EndLinkShape. With two parallel branches, that makes mixing up shapes across cases an easy mistake to miss in review. I'll rename them after their types: endLinkShape and endTerminateShape. That matches the camelCase convention and makes each Associate, NestedChildShapes.Add and bounds call read plainly.

I considered going further, for example pulling the shared sequence of the two cases into a helper, since they differ only in shape type, element type, identity key and name resource. But that changes structure and raises questions about generics or factory delegates over the DSL types. That belongs in a separate change. A pure rename carries no behavioural risk and keeps review trivial. I'm also leaving the other locals alone (cnnActEnd, refActEndNorm, endModelElementEnd) even though they could be tidier, to keep the scope tight.

Each variable is declared inside its own case and is scoped to the enclosing switch block. So I need to check that the new names don't collide with any other local in that switch or in the method. C# would reject a duplicate declaration in the same scope, so the compiler will catch a clash. Every use of each name lies between its declaration and the break, so the rename touches only those lines. Nothing else in the project can refer to these locals. The RectangleD arguments, including the newLeft + 0.4 offset and the 0.3 sizes, stay as they are.

No new test is strictly needed, since behaviour doesn't change; a clean build is the main check. If there is coverage of this connect-to-end path, it should still confirm a few things for both "End Link" and "End". One connector and one shape should be added to the parent's nested children. The shape should be associated with a model element whose name is the resource prefix plus its identity. A PoolsHasEndEvents link should exist to the parent pool. The shape should also be expanded, with the same bounds as before.